On SQL Server, this challan report fills the Challan No column with the transfer voucher number instead of the actual challan number. The MS Access version already shows the right value. Both databases should report the true challan number so the printed report matches the challan records.

The report query is built per database type. In the MS Access branch, CHALLAN_NO comes from COR_TRN_CHALLAN.CHALLAN_NO. The SQL Server branch casts COR_TRN_CHALLAN.TRANSFER_VOUCHER_NO to VARCHAR and aliases it as CHALLAN_NO. So on SQL Server the column has the right name but holds the wrong data. That looks like a copy slip, probably from a query where the transfer voucher number was the intended source. The fix is to cast COR_TRN_CHALLAN.CHALLAN_NO instead and keep the CAST to VARCHAR. The cast is probably there so this half lines up in type with the salary half that the nearby comment mentions. Keeping it also leaves the alias and column order untouched, so anything that binds by name keeps working.

I should still check whether other SQL Server query branches in this file or related reports use TRANSFER_VOUCHER_NO in the same way. A test on SQL Server should confirm that the CHALLAN_NO values match the challan table and agree with the MS Access output for the same data.